The mobile banking contract enums for transfers cannot represent several states and options the backend now returns: failed validation, denial and connection-error endings on operation states, extra ways a periodic transfer can end, and Miari transfer kinds for periodic operations. These values currently fail to map or get lost. The contract needs to model them, consistently with the traspasos, cheques, domiciliaciones and comex state enums, without changing any existing value.

The first state enum in this file ends at PendienteEjecutar, which follows Caducada = 0x0008 and is implicitly 9. The second ends at AnulacionAceptada, implicitly 14 after PdteConfirmacion = 13. The end-type enum stops at Fecha = 0x0002, and the periodic-operation enum at TraspasoTarjeta = 2. Backend values beyond these have no member, so they probably fail to deserialize or fall into a wrong state. I append the new members to the end of each enum with implicit numbering instead of inserting them or assigning explicit values. That way every existing member keeps its number, and anything already persisted or exchanged as an integer stays valid. I keep the exact spelling ValidaciónNoOk, with the accent, to match the sibling enums in the other contract namespaces, since mappers probably match on names.

Two edge cases need care. Indefinida sits next to the existing Indefinido, and FechaConcreta next to Fecha. It is unclear whether the backend treats them as distinct, so I add them and leave the old members alone. Mappers, switches and any UI that handles these enums probably need a look so the new members are not left unhandled. A test should pin the numeric values of the old members, for example PendienteEjecutar at 9 and TraspasoTarjeta at 2. It should also check that each new name parses into its member.